On the system editor window, the OPEN TXT, SAVE TXT and SYNTAX buttons do nothing when clicked. Behind them, writing a server type or agent type out in IMDS text is not implemented and throws. The syntax viewer also looks for its file next to the wrong executable when run under Mono. Users need to open a model file, save the edited model back as an IMDS text file that loads again as the same model (server view and agent view), and read the syntax reference. Tests should show each of these working.

In the designer code, openTXTbutton, saveTXTbutton and syntaxButton have size, tab index and text but no Click handler, so pressing them has no effect. The IMDS writers servTypeIMDS and agTypeIMDS throw NotImplementedException, so there is nothing a save could call. The syntax lookup takes the directory of Process.GetCurrentProcess().MainModule. Under Mono that module is probably mono itself, so the "Resources" folder is looked for in the wrong place. AppDomain.CurrentDomain.BaseDirectory points at the application's own directory in both runtimes.

For OPEN TXT I follow the reload path that already exists. If model_S.changed is set, I ask "Changes will be lost, continue ?" first. Then I call ReadWrite.openTXT_Server or openTXT_Agent depending on agentView, clear both cached Promela models, and call allDisplay. SYNTAX can reuse the existing viewIMDSsyntaxToolStripMenuItem_Click handler instead of getting a copy.

For SAVE TXT, I split the dialog from the writing. The click handler shows a SaveFileDialog prefilled with the current file name. An internal saveTXT(fileName) builds the text in a ViewText and writes it. It writes a "system" line only when modelName is non-empty. In the server view it writes each server type. In the agent view it writes the server type list and then each agent type. The variables and initial configuration come last. Finally it makes the written file the model file. Taking a file name directly lets a test save without driving a native dialog.

The written text must be exactly what the readers accept, so I model it on what ReadServerType_Server, ReadAgentType and ReadActions expect. The "servers"/"agents" parameter groups are joined by "; ", and services and states are written in braces. Each action gets its "<i=a..b>" repeaters and then the body from ReadWrite.strAct, with the leading "\naction: " stripped. strAct has to become internal for that. Timer conditions and delays are not written, and I note that in the doc comment. Repeaters with an empty name are skipped. Commas separate actions but there is none after the last. The server view lists agent types first. Actual parameters go with the servers in the server view and with the agents in the agent view.

The tests need to pin down round-tripping, not one exact text. For a server-view model (twoSemOrdered) and an agent-view one (agentViewBufs), I save to a.txt, reload, save to b.txt, and require identical files. Then I check that the reloaded model kept its name, a repeater like "i=1..2" on a known action, and the index and initial state of the last instance of the first server variable. These values fit only if parameters, repeaters and initial states all come back correctly. For OPEN TXT, I start from a model whose file sits in the test models folder, pick another file, and check three things: the only window seen is the dialog titled "Model file (server view)", the name box shows the new model, and the server type list has its two types.

Driving the open dialog needs a helper. The Mono file dialog form seems to keep its FileDialog in a private "owner" field, and the combo box and button in private fields "fileNameComboBox" and "openSaveButton". The helper types the path and clicks the button through BeginInvoke so the click comes after the current tick. Any form without that field is closed with OK. The SYNTAX test checks that one "IMDS syntax" window opens and that its text contains "init -> {".